The test helper that picks a mob near the player takes an optional filter. Some tests call it without one, so they get whatever mob comes first, which may be moved by Mob_MovementClass rather than by its own agent. Those tests then check behaviour that doesn't apply to that mob and can be flaky. Every test using the helper should get an agent-driven mob.

Today MobNearby accepts an optional predicate and, when none is given, takes the first Mob_EntityClass in the dungeon. Only J19 passes the filter that excludes mobs with a Mob_MovementClass. Callers that pass nothing can end up with a mob whose movement is scripted rather than agent-driven, so chase and hit-reaction behaviour is not what they are testing. The filter is really a property of what "a mob nearby" means for these tests, not something each caller should remember to pass.

So I drop the parameter and bake the GetComponent<Mob_MovementClass>() == null check into the FirstOrDefault inside EnterDungeonWith. I update the summary to say the mob is moved by its own agent. J19 then simply calls MobNearby(). Any other callers that passed a predicate would no longer compile, so I should check them. If a dungeon has no such mob, FirstOrDefault returns null, so the helper probably fails early. The tests themselves should keep asserting the same behaviour.